The pause and game-over checks compare booleans against throwaway locals that are always true, as in `var Game = true` with `pauseGame.p == Game`, and `bool a = true` with `gameover == a`. This makes simple conditions hard to read. Clean them up so they state their intent directly, with pause, overlay and game-over behaviour unchanged.

In the pause GUI's `OnGUI`, a local `Game` is set to true and then only used in `pauseGame.p == Game` to decide whether to draw the full-screen pause window. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. I'm dropping it and writing `if(pauseGame.p)`. The outer guiscript condition (`hiddenRabbits < 2` and `loadedLevel != killedRabbits`) and the button logic that sets `Time.timeScale` to 0 stay as they are.

The same pattern shows up elsewhere, and I'll fix it in the same pass. There is the Escape handler in `Update`, `guiscript.OnGUI`'s `gameover == a`, and `RabbitBehaviour.Update`'s `flag`. In RabbitBehaviour I'll also inline the reused `num` temporary when positioning the HUD objects. Other files probably have the same idiom and still need a look. A test should check that pausing and unpausing, the pause overlay, and the game-over window behave exactly as before.